When product details load, the loading indicator disappears almost at once, while the details are still being fetched, so the screen looks idle. It should stay visible until the details arrive or the request fails. The service client should also be released once the call finishes.

The method that starts the product-details request shows a loading dialog, then wraps the call in a try/catch. Its finally block calls HideLoading. The request is event-based and finishes in GetProductDetailsCompleted, so the call probably returns as soon as it starts. The finally therefore runs right away and hides the spinner before any data comes back. I want to drop the finally. HideLoading should run in the catch, before the alert, for failures that happen while starting the call. It should also run in the completion handler for every outcome.

The completion handler may run off the UI thread, so I marshal HideLoading through Device.BeginInvokeOnMainThread. I do it as a separate call placed before the existing async lambda, rather than inside it. That way the spinner probably still goes away even if building the views fails. The handler never closes the client now, so I close it there with (o as ProductClient)?.CloseAsync(). The null-conditional guards against a sender of another type. A test should check that the spinner stays visible until the request completes, including when it completes with an error. It should check that a failure while starting the call hides the spinner before the alert. It should also check that the client is closed after completion.